When a player uses a clicker to empty a machine that has run out of energy, the machine starts working again as if it had power. It should stay stopped until it is refueled, for the manual water pump, soil miners and the vaporizer alike.

In Build_WaterPump_Manual the take-items handler spawns the water, unconditionally sets rotatePart.enabled to true, clears currCapacity, and then unconditionally sets canWork to true while turning off clickerReceiver.canClick. So when a drained pump is emptied by a clicker, it resumes with zero energy, and the rotating part spins. I'll make both flags depend on energy >= 1, so emptying only restarts a pump that still has fuel. The soil miners and vaporizer probably have similar empty handlers that need the same look and fix.

The test places each machine, sets energy to 1, and runs the host for 2.5 seconds. That should burn the energy and leave the machine clickable. It asserts that energy is 0 and canClick is true as a precondition, then invokes onClickEvent and checks that canWork is false. A theory with one row per build type covers all four machines with one body, using dynamic because the components don't share a type.